Nothing checks that showing and printing a contract follow-up sheet goes through Excel. We want coverage showing that a follow-up such as CE001 is opened in Excel from its individual file and printed with the customer's name and code. Regressions in this path currently go unnoticed.

The follow-up tests cover things like the seasonal guard on the automatic follow-up, but nothing drives `ShowSheet` and `PrintSheet` on `GContractFollowup` through `ExcelApplication`. I want a test that starts the host, fills CE001, opens Excel, and calls both methods on fresh instances built from a `GBString` code. Then it asserts on what the Excel side leaves behind. An `Excel.log` under `TestHost.GPath()` should say the individual path from `PathToolkit.Instance.GetIndivPath("CE001")` was shown. A printed file under `Print\CE001.txt` should contain "CE Industries Réunies (CE001)", with the accented name intact.

Both output files have to be deleted first. Otherwise a leftover from an earlier run could make the assertions pass. The app probably looks up Excel through the registry, so the test host also registers an `Excel.Application` CurVer key. I quit the application before reading the files, so the output is probably flushed by then, and I disconnect the component at the end.